Two problems in the allocation/production processing. First, when the source identifier check fails, an error message is shown but processing keeps going and uses the bad identifier. It should stop and report failure. Second, in text read/write mode, a later row without a quantity can undo an earlier "made" result. Once any row counts as made, the result should stay made.

In the first spot, when the identifier lookup fails, the code shows a message built from MessageTranslator.TransMsg codes (29915, 3, 118) with Mrc.KBan, Mrc.Bun and Mrc.Code. Execution then falls through and assigns Hikimotosikibetu = sikibetu, and work continues with an identifier we just rejected. I want that branch to set success = false and aborted = true, then break out of the enclosing loop. That matches how failure is probably signalled elsewhere in this routine. I still need to confirm that the break leaves the right loop and that the code after the loop checks those flags. Otherwise a partial result could still be committed.

In the second spot, each row in TextReadWrite mode assigns MadeHAct outright, so only the last row decides the result. I'll OR the existing value into the expression so it only accumulates. The Jitu, Jitu0 and HIKIKU 7 count query stay as they are. MadeHAct must start false before the loop, which I should check. A side effect is that once MadeHAct is true, the count query no longer runs for later rows. Tests should cover a row with a quantity followed by an empty row, where MadeHAct stays true, and a failing identifier, where the run aborts and Hikimotosikibetu is not updated.